Three behaviours of the indicator parameter handling have no test coverage, so a regression in any of them would go unnoticed. First, when line-style data arrives with more names and colours than show flags and widths, storing it should neither throw nor produce a half-filled line list. Second, line styles from the cloud should still apply to an indicator that has no local config entry. Third, copying parameters and line styles onto an indicator whose values are already cached should replace those cached values, not leave the stale ones visible.

The existing tests in this class work against IndicatorConfig.SetIndicatorCache, IndicatorRequestHelper and IndicatorParameterManager.Instance, and they reset the indicator cache to null once they are done. The three cases I want covered sit on the same paths: IndicatorSetParameter.SetLineStyle and GetLineInfo, UpdateIndicatorParamCache fed with UGC batch records, and CopyLineInfoListAsync followed by the GetParamValList and GetLineInfoList readers. I treat the current implementation as the intended behaviour and write tests that pin it down. I still need to run them against the code to confirm it already does what they assert.

For SetLineStyle, the risk is indexing. If it walks the name or colour list and indexes the show and width lists with the same index, a name list of two against a width list of one would go out of range. The behaviour I want is that mismatched input stores nothing for that key rather than a partial set, so the test passes one show flag, two colours, two names and one width under "ALL" and asserts that GetLineInfo("ALL") is empty. I assert emptiness rather than just "does not throw", because a silently truncated list would be a worse outcome than none.

For the cloud case, I clear the local config so that "CloudOnly" cannot exist locally. Then I build a UGCIndicatorExtrasModel with one day-period entry holding a parameter N and a single DIF line style, serialize it into the record's Data, and push the record through UpdateIndicatorParamCache. The assertion is that GetLineInfoList for "CloudOnly" on Periods.day yields exactly one line named DIF. Using Single() also catches duplicated or leftover default lines.

The copy case is the one most prone to a cache-ordering bug. The destination "Temp_CopyDst" gets its own parameter K with default 3, and I read it once so that its value is actually cached before the copy. After CopyLineInfoListAsync("CopySrc", "Temp_CopyDst") completes, both readers must reflect the source: values 12 and 26, lines DIF and DEA. These expected values come from the ListParams and ListLines fixtures the class already uses. If the copy only wrote to storage and left the in-memory entry alone, the pre-read would expose it.

I read the results into locals, reset the indicator cache to null, and only then assert. That way a failed assertion does not leave the shared static config polluted for other tests. These tests touch singletons and static state, so if this class runs in parallel with others that set the cache, I may need to check the collection setup.